When the lion bumps a rock, it is meant to turn toward its own back half, leaning toward the player's heading. When either angle range crosses ±180 degrees, for example while the lion faces north, it picks a wrong direction. The turn must always point backward.

Right now I wrap each end of both ranges with Ana.Aci180 and then take the Mathf.Min and Mathf.Max of the two ends. That only works when the range does not straddle ±180. With a yaw of 0, the back range of f+100 and f+260 becomes 100 and -100. Min and max then produce -100..100, which is the front half instead of the back. The player range of f±75 breaks in the same way whenever the player's heading is near ±180.

I don't want to add special cases for wrapped intervals. Instead I'll drop the wrapping and work in unwrapped degrees around our back. I can bring the player's heading to within 180 of yaw+180 with one Aci180 on the difference, and leave both ranges as plain sums. Since both ranges then share the same reference, they can't wrap, and the overlap test stays the same. Some sibling animal scripts probably use the same code and need the same fix. A test should bump an animal at identity rotation into a rock and check that it ends up facing more than 95 degrees away.